The terminal puzzle's survival-wave logic does not compile. It calls the game's wave API through `Mastermind.Current`, but `Mastermind` there resolves to a namespace, not the manager class, so the compiler cannot find `Current`. The `TryGetEvent` calls also pass the event argument with `ref`, while the method takes it as `out`. I want the puzzle to build again and still behave as before: spawn the wave for the current difficulty, escalate to the next wave while one remains, and stop the active wave when the puzzle ends.

Right now the puzzle coroutine fires a survival wave only when `SNetwork.SNet.Master` (the master player) is set, through `Mastermind.Current.TriggerSurvivalWave`, using the terminal's spawn node and the settings and population for the current difficulty. It then loops while `state == PuzzleState.InProgress`. When `difficulty + 1 < populations.Length`, it looks up the running event with `TryGetEvent`, stops it, increments `difficulty`, and triggers the next wave. Another path stops the event "because root". The existing code already writes `Mastermind.MastermindEvent`, which shows `Mastermind` is a namespace. So the bare `Mastermind.Current` cannot resolve to the manager class.

The smallest fix is to qualify the calls as `Mastermind.Mastermind.Current` at all four call sites. The other option would be a using alias or directive, but that could clash with other names in the file. The C1 objective code is getting the same spelled-out qualification, and I want the two to stay consistent. For `TryGetEvent` I pass `out ev` instead of `ref ev`, because that matches the C1 code, which already uses `out var`. I leave the `= null` initialisation alone; it does no harm. The `ref id` argument on `TriggerSurvivalWave` stays as it is, which also matches the C1 call.

Nothing about behaviour should change: the `SNet.Master` guard, the bounds check before escalating, and stopping the old wave before starting the new one all stay the same. Other files are being fixed for build errors alongside this one, and I still need to check any remaining unqualified `Mastermind.Current` uses elsewhere. A meaningful check is mainly that the project compiles. After that, an in-game run should confirm that escalation stops the previous wave.